The test environment's "run this when a dialog with a given type name opens" helper is unreliable. It only ever looks at open forms whose type name ends in "Form", so a toolkit dialog named any other way is never acted on and the test just waits. Even when it works, it keeps picking up the wrong forms and re-queuing itself, which makes the timing of reactions hard to predict. Reactions by type name should fire exactly on the matching form, whatever it is called. Helpers the tests no longer need should go, so the harness stays small.

Today the timer tick in Ambiente walks the open forms. It answers any MessageBoxForm by recording its text in Messaggi and closing it with the DialogResult held in the public Risposta field. Then it checks the queued reactions in reazioni, a list keyed by Type. QuandoAperto stores GetType(T) as the key and matches it by identity. QuandoApertoNome cannot know the Type, so it stores Nothing as the key. The tick treats a Nothing key as "any visible form whose type name ends with Form". When such a form turns up, the tick removes the reaction and invokes its wrapper on that form. The wrapper runs the real action only if the name matches; otherwise it queues itself again.

That is the cause of both symptoms. A dialog whose type name does not end in "Form" never satisfies the Nothing test, so its reaction never runs. A wrong form that does end in "Form" makes the reaction bounce: it is removed, posted through BeginInvoke on that form, and only then re-added at the back of the list. Meanwhile later ticks may run other reactions first, so ordering between reactions is no longer what the test wrote.

The natural fix is to key reactions by the type's name and compare it exactly in the tick. QuandoApertoNome then just stores the name and the action. QuandoAperto becomes a thin wrapper that passes GetType(T).Name and casts the form to T inside the action. I keep one matching rule instead of two. I prefer this to keeping Type keys alongside a special case for names, which is what produced the Nothing sentinel in the first place. The cost is that two form types with the same simple name in different namespaces would now be indistinguishable. The program's own forms and the toolkit dialogs probably do not collide, but it is worth remembering. The check that f.Visible is true stays, as does removing the reaction before BeginInvoke so that a message box the action opens is still answered on a later tick.

While I am here I drop pieces the tests should not need. Risposta goes, so message boxes are always answered Yes, and the reset no longer restores it. Ora, which formatted a past time as HH:mm:ss, and Righe, which read a ListBox into strings, are removed too. Any test still setting Risposta or calling Ora or Righe will stop compiling, so I need to look through the tests and rewrite those spots. That matters most for anything that chose a No answer to a message box.

A test should open a dialog whose type name does not end in "Form" and check that an action registered by name runs on it exactly once. Another should register reactions for two different forms and check that each runs only on its own form, even while other forms are open. A third should check that a message box raised from inside a reaction is still captured in Messaggi and closed.